Two things go wrong when working with the directory. First, a role's local security settings can be saved, but reading the role's full info from a fresh repository does not return what the directory holds. Second, the user and group tree breaks when the configured root DN is written in different letter case from the DNs the server returns, for example "dc=TELREREX,dc=LOCAL". It also breaks when a name contains an escaped comma. Role properties should round-trip, and tree building should ignore letter case and treat escaped commas as part of the name, so admins see correct data.

When reading a role's full info, the code requests the attributes in `ReadRoleFullInfoAttributes`: account name, object GUID, memberOf, member, the profile and the auth-server flag. The subject properties attribute, `DomSubjectProperties`, is not in that list. `ReadRoleFullInfo` goes through `ReadRoleDescription`, which probably builds the subject properties, local security included, from that entry. Because the attribute is never requested, LDAP never returns it. A write done through `TryUpdateRolePropertiesAsync` then looks lost once the caches are empty. The fix is to add `DomSubjectProperties` to the requested attributes. I still need to check that the parsing side reads it from the same entry.

Tree building has a separate problem. `GenerateTreeAsync` links items to parents by comparing DN strings exactly. The item key is `DistinguishedName`, the parent key is `GetParentDn` of it, and the root key is `rootGroup.DistinguishedName`. `GetAllParents` walks up with `!=` until it meets the root. DNs are case-insensitive, so a root configured as "dc=TELREREX,dc=LOCAL" never equals the "DC=telrerex,DC=local" suffix that entries carry. Top-level items then match no parent, and the walk in `GetAllParents` never meets the root, so its loop has no stopping point. I will lowercase all three tree keys with `ToLowerInvariant`, because `TreeHelpers.GenerateTree` probably takes no key comparer. Only the keys are lowercased; the entities keep their original DN text. In `GetAllParents` I will use `string.Equals` with `OrdinalIgnoreCase` and leave the collected DNs unchanged, so later lookups still use the server's spelling. I will update the doc comments to say that case is ignored.

`GetParentDn` splits at the first comma of any kind. For a name such as "CN=Smith\, John,OU=a,..." it returns " John,OU=a,...", which is not a real DN. The tree parent is then wrong, and `GetAllParents` collects a level that is not a real DN. I will scan the string by hand instead. When I hit a backslash I skip the next character, and I cut at the first comma that is not escaped. An escaped backslash followed by a real comma is handled correctly, because the second backslash is consumed by the first. Hex-escaped commas like "\2C" contain no literal comma, so they cause no trouble. If no unescaped comma is found, the method returns the input unchanged, as the old `Split(",", 2).Last()` did.

Lowercasing with the invariant culture and comparing with OrdinalIgnoreCase should agree for the ASCII attribute names and values seen here. Non-ASCII values would also compare consistently, since both sides go through the same rule within each path.

The tests should cover two things. One creates the repository with the root "dc=TELREREX,dc=LOCAL" and checks that `GetUsersByNameAsync` still returns the expected group with the expected user as its child. The other writes a `SubjectLocalSecurity` through `TryUpdateRolePropertiesAsync`, then opens a second repository so the caches are empty. It checks that `TryGetRoleFullInfoAsync` returns the same local security. A check for an escaped comma in a name would also be worth adding if the seed data can hold one.